The `show` command's runner line prints its speed from the map generator's raw scroll field. It should report the speed the map actually scrolls at. Tests that drive the game through player commands need to check speed from this output and trust that it matches play.

The program's status text builds the runner line from position, state, blood, distance, coins, score and then `MapGenerate.Api.m_speedScroll`, formatted with one decimal. That reads a field straight off the generator. It is probably not the value the game uses once speed changes over time, and it ties this output to the generator's internals. Alongside this, `GameTime.TimeCurrent` is being made to add the frame's delta only on the first read in a frame. Any speed derived from game time then stays stable no matter how many readers touch it. Reading it from the status line will not skew the game.

So I switch the line to the generator's `SpeedCurrent` and keep the format unchanged. That member needs to exist on `MapGenerate` and should return the effective speed. I should check that nothing else still reads `m_speedScroll` directly. A test should start the game on a fresh prefs folder, run `show` twice in a row in the same state, and assert that the speed printed is the same both times. It should also check that the speed matches the distance the runner actually covers.